The payments grid in the Submit Payments view is moving to Telerik's RadGridView. The code-behind that copies the grid's selected payments into the view model still expects a WPF DataGrid and WPF selection args. It has to keep mirroring the selection, or submitting and archiving payments breaks.

Today OnZahlungenSelectionChanged takes System.Windows.Controls.SelectionChangedEventArgs. It only acts when the sender is a DataGrid whose DataContext is a SelectPaymentsViewModel. In that case it clears SelectedZahlungen and refills it with the grid's SelectedItems that are IPayment. Once the grid becomes a RadGridView, two things go wrong. The handler signature no longer fits Telerik's SelectionChanged event, which passes SelectionChangeEventArgs, so the XAML binding fails. And the `sender is DataGrid` check would never match, so the selection would silently stop syncing.

I am swapping the System.Windows.Controls using for Telerik.Windows.Controls and changing the parameter type and the type check to RadGridView. The clear-and-refill body can stay as it is. The Kontoabgleich and CollectiveCorrections handlers are getting the same args change. The XAML for this view probably needs the grid itself converted to RadGridView, and that still needs a look. A test should select several payments in the grid and confirm SelectedZahlungen holds exactly those. It should also confirm that deselecting them empties it.